The comments above the duct-connection tests start with short codes such as "J5:", "J6 (TeeT.cs):", "J11 rules:" or "C1 (SomeConnect.cs:356):", and a few end in "(C19)" or "(C30)". These codes point to a numbering that nobody reading the tests can look up. They get in the way and suggest a reference that does not exist. Please remove them from every test comment so that each comment just says what the test checks. Keep the source-file and line references, since those do lead somewhere. No test should change what it does.

The connect-fitting tests in this file use one comment style throughout. Each test has a one- or two-line comment, and most begin with a code: J5 to J11 for the tee, cross and SomeConnect cases, and C1, C2 or C4 for a few cases pinned to a file and line. Some comments carry the code in other places. "J11 with the legacy J5 tee" uses it inside the sentence. "J5, J8, J9, J10:" and "J6/J7:" list several codes. The RoutingCrossRules comment ends with "(C19)". The sibling test files for terminals, equipment, the style dialog and elbows/offsets use the same J and C codes. Those have to be cleaned the same way, or the codes will only be half removed.

The problem is that the codes mean nothing inside the project. A reader sees "J10:" and looks for a J10 to compare against, but there is nothing to find. The file:line references are different. "TeeY.cs:424", "SomeConnect.cs:950" and "CommonTeeY.cs:570" point at real code a reader can open, and several comments depend on them to say where the behaviour under test lives. So I keep those and drop only the bare codes. I considered writing a key for the codes into a header comment. That would keep a numbering nobody maintains, and the comments already describe their scenarios well enough without it.

Most comments just lose a prefix, and the next word gets a capital letter: "A tee family with…", "T tee through the ConnectDuctsByFitting wrapper.", "Two skew ducts get a link duct…". Where the code sat in front of a parenthesised file reference, the file reference becomes the prefix. "J6 (TeeT.cs): a branch…" becomes "TeeT.cs: a branch…", and "C2 (TeeYByName.cs:381):" becomes "TeeYByName.cs:381:". The code-only prefixes with a word after them need the sentence rewritten a little. "J6 rules: picks the T tee refuses…" becomes "Picks the T tee refuses…". "J6, both entries:" becomes "Both entries:". "J11 rules: too few ducts…" becomes "Too few ducts…".

A few cases need care. "J11 with the legacy J5 tee" used J5 as a name for the tee, so dropping it leaves "With the legacy tee". That is still correct, because the test checks that the routing tee gets placed. Trailing codes like "(C19)", "(C30)", "(C31)" and "(C32)" go away together with their brackets and the space in front, so each sentence still ends cleanly. The comments that span more than one line, above CrossJoinsFourDucts, the mixed-refusal theory and the batch cross/takeoff tests in the sibling files, only change on the lines that hold a code. The other lines stay as they are. I also keep the Chinese message strings and the GetString and X2K0jxwlr4 numbers exactly as they are, because those are real identifiers and not tracking codes.

The code itself does not change. Every [Fact], [Theory] and [InlineData], every helper such as Ids, Joined, Reached and Fitting, and every assertion stays the same. The sibling test files get the same treatment, and there are probably more files with the same codes. I will search the test project for comment lines that start with J or C followed by a number, and for a bracketed C number at the end of a comment. Anything left over should get the same cleanup.

Since only comments change, no new test is needed. The existing suite should build and pass exactly as before, which confirms nothing outside the comments was touched. The real check is that searching the test sources for the old code patterns finds nothing, while the file:line references remain.